The IXROTIX invoice reader reports its result with outcome names that no longer match the outcome type this code is built against, so the reader stops compiling. It should report the same situations as before, in the current vocabulary: a missing or unknown invoice, a caller without read rights on the invoice's file store, a company without one clear default partner identifier kind, and a successful read. The Hungarian messages and the recognition flag should stay exactly as they are. Callers depend on this outcome to decide what to show, so each situation must still come back distinctly.

Today `Read` returns `IxrotixReadOutcome.KeyNotFound` in three places: when `invoiceId` is below 1 (without touching the database), when `TryGetFileId` finds no file, and when the exporter's dataset is null or has no `Invoice` rows. It returns `NotAuthorized` when `Login.ContoUser.HasDetailRight` refuses the "83.{fileId}" key. It returns `NotConfigured` when `TryGetSingleDefaultId` on `dbo.ClientNo` fails. It returns `Found` along with the DTO read through `TransferDataSetDtoReader`. None of these names fit the outcome type any more. Its members are now, probably, `NotFound`, `NotPermitted`, `Failure` and `Success`, in line with the renamed result enums elsewhere in the solution.

The mapping is mostly one to one. `KeyNotFound` becomes `NotFound` in all three places. `NotAuthorized` becomes `NotPermitted`, and `Found` becomes `Success`. The one real decision is the missing default partner identifier kind. There is no dedicated "not configured" member I can rely on, so it becomes `Failure`. I could add a member back to the outcome type for this one case. I would rather keep the shared vocabulary as it is. The message already explains the exact cause ("a cégben nincs egyértelmű alapértelmezett partner-azonosító fajta …"), so a caller that shows the message loses nothing.

Everything apart from the outcome values stays as it is. The message strings keep their current text. The null DTO stays on the error paths. The last constructor argument stays `true` on the early returns and `gatherNoRecognized` on the two returns after export. The permission message still falls back to the detail right key when `denied` is null. The empty-dataset case is still reported as not found, even though the invoice row was seen earlier.

Folding `NotConfigured` into `Failure` is the part that can ripple outward. Any caller of this reader that switched on `NotConfigured` separately from other failures now needs a look. It probably has to use the same branch as generic failures, or tell them apart by message if it really must. Callers that compare against `Found`, `KeyNotFound` or `NotAuthorized` also need to move to the new names, or they will not compile. I still need to check where `IxrotixReadResult` is consumed.

A test should pin down each branch. An `invoiceId` of 0 and a negative id should return `NotFound` without any query. An unknown id should return `NotFound` with "nincs ilyen számla". A denied detail right should return `NotPermitted` with the message ending in either the denied key or "83.{fileId}". A company whose `ClientNo` default is missing or not unique should return `Failure`. A normal invoice should return `Success` with a non-null DTO and a null message. Each test should also check the recognition flag.